The derived profile definition types its transformation operator as a 2D axis placement. In IFC terms that attribute is a 2D Cartesian transformation operator, with direction axes, an origin and a scale. The naming and typing should follow the IFC entity name, so that the derived profile, the mirrored profile and the Grasshopper component all refer to the schema concept. Callers passing an operator to the derived profile should keep working.

Today the derived profile stores mOperator as an index and resolves it through ModelContext.ahd as Axis2Placement2D. It does this in the Operator property, in fillProfileCurves and in the Transform override, which multiplies base.Transform by the operator's Transformation. The constructor also takes an Axis2Placement2D. That class actually derives from CartesianTransformOperator and is built from a direction, a normal, a 2D point and a scale, so it is really the IFC 2D Cartesian transformation operator under a misleading name. I am renaming that type to IfcCartesianTransformationOperator2D, with IfcCartesianTransformationOperator as its base, and moving it into the DALSALIO.IFC namespace. Here I only swap the type in the property, the constructor parameter, the local variable in fillProfileCurves and all three `as` casts. The transform order stays the same: the operator is applied first, then the base placement.

Every other user of the old name has to follow. That includes the MirroredProfileDef constructor, NonUniformTransformOperator and its ReadPlacementAttributes call, CartesianTransform2D, and the Grasshopper component, which probably now needs an explicit cast of op_GH.Value. One risk is that an `as` cast quietly returns null if some stored entity isn't the renamed type. A test should therefore check that a mirrored profile still resolves a non-null Operator and that it mirrors x to -x.